The configuration control subscribes to changes of the entity browser's ViewType but never unsubscribes. When setup runs more than once, the handler fires several times per change. After disposal, the browser stays referenced from the static property-descriptor table. The handler should be attached exactly once and released on cleanup.

Right now the code lazily fetches m_EntityBrowserViewTypeDescriptor with DependencyPropertyDescriptor.FromProperty for EntityBrowser.ViewTypeProperty and calls AddValueChanged on m_entityBrowser with OnEntityBrowserViewTypeChanged. Nothing ever calls RemoveValueChanged. AddValueChanged keeps a strong reference to the target and handler, so this is a known leak pattern: the disposed browser, and through the handler this control, probably stay alive. If the setup path runs again for the same browser, the handler is stacked and fires twice.

I'll call RemoveValueChanged right before AddValueChanged, so that a repeated setup is idempotent; removing a handler that isn't registered is harmless. In the cleanup block, while m_entityBrowser is still non-null and before Dispose, I'll remove the subscription, guarded by a null check on the descriptor. A test should run setup twice and assert that one ViewType change triggers the handler only once. It should also check that after cleanup a ViewType change on the old browser no longer reaches the handler.